In the myth evolution window the evolve button is hidden, so a player who picks a base soldier has no way to evolve it. The confirmation dialog exists but does nothing useful. It shows no cost for the soldier's next season, and its OK button only closes the dialog without telling the server anything. The wanted flow is this: pressing evolve with a soldier picked opens the confirmation. The confirmation shows the items the next season spends. OK asks the server to evolve that soldier, and the server's reply then shows the old and the new grade.

Right now the check dialog's `SetComponent` wires up the labels and the OK and cancel buttons and shows a black background. `OnClickMythEvolution_OK` just calls `Close`. The dialog never learns which soldier it is about; there is no field for one. It also has no `InitializeComponent`, so it probably cannot even be loaded through the forms manager under `G_ID.MYTH_EVOLUTION_CHECK_DLG`. So the first step is to give it one that loads the "Soldier/Evolution/DLG_SolEvolutionCheck" layout. On the main window the evolve button is currently made invisible. That has to become a click handler that opens the check and passes it the picked base soldier, and it should return early when no soldier is picked.

In the check I keep the `NkSoldierInfo` in a field and add a setter, `SetMythEvolutionCheck`. The setter hides the two knight-evolution labels, which belong to a different flow. It then looks up the cost row with `GetMyth_EvolutionSeason` for the season after `solInfo.GetSeason()`, and fills the check label from interface text "3452" with the two spend counts. If the table has no row for that season, I leave the text untouched rather than throwing. On OK I build the request with the soldier's id, send it with `SendPacket`, and then close. Sending from the dialog itself keeps the main window ignorant of protocol details. A new `GS_MYTH_EVOLUTION_SOL_REQ` struct carrying `i64SolID` is needed in the protocol. Showing the result after the ACK arrives is separate handling that the ACK packet needs. It probably belongs in the main window or a result dialog, and it still needs a look.

A test should go through the whole flow. It fills the list from a myth guide info ACK, clicks the second list entry, presses evolve, and then presses OK. It should assert that the sent request carries the picked soldier's id and that the check dialog is closed. Then it dispatches an evolution ACK with grade 3 and expects a grade label reading "3 -> 4".